When a worker thread finishes and calls ResettaSincroThread while an interrupt from ResettaThread is still pending on it, the pending interrupt fires during cleanup and breaks out of it. The reset should complete without error so the next AvviaThread starts from a clean state.

ResettaSincroThread disposes cTokenSource and AutoResEvent and nulls both fields so AvviaThread can create fresh ones. A worker calls it as it ends. ResettaThread probably interrupts the worker, and if that interrupt has not yet been delivered, a ThreadInterruptedException can surface while this method runs. Dispose on the event handle may hit that point. The exception then escapes cleanup and can leave one or both members undisposed and non-null, so the next start reuses stale objects or crashes the worker's exit path.

By the time the worker is here, the interrupt has already done its job of stopping the thread, so swallowing it is correct. I wrap both disposals in a try and catch only ThreadInterruptedException. Other exceptions still propagate. A catch at the call site would help as much, because the disposal would stop partway through either way. I also update the doc comment to explain why the interrupt is dropped. A useful test interrupts a thread just before it calls ResettaSincroThread. It should check that no exception escapes and that the reset finishes.